When "remember size and position" is on, the main window reopens at the saved size but ignores the saved location. Also, unchecked items in the wait list look the same as checked ones. The saved position should be honoured, and unchecked rows should be visibly greyed.

On startup, when Options.Instance.RememberSizeAndPosition is true, the code assigns Location from LocX and LocY and then Size and WindowState. The size sticks, but the location does not. The likely cause is that the form's StartPosition is not Manual, so the framework places the window itself and discards our Location. Setting StartPosition to FormStartPosition.Manual just before assigning Location should make the saved coordinates take effect. The alternative of moving the window after it is shown would cause a visible jump. The startup test should save LocX and LocY, read the Location back, and assert it matches.

When rows are restored into WaitLinksList, each item is added unchecked and then given its stored isChecked. Nothing marks unchecked rows visually, so I set ForeColor to DimGray when isChecked is false. Checked rows keep the default colour, and the test can assert Black and DimGray for one row of each. Changing the check state later probably needs the same colouring, and that still needs a look. Separately, a PreviewKeyDown handler is wired on the list so that Ctrl+arrow reaches the KeyDown handler as an input key.